Parsing rack definitions needs more from position names than they offer today. Code can only parse a name by catching the constructor's exception. It cannot get a name's letter as a number, and it cannot enumerate the names between two positions the way a range definition such as "RA1 B3" or "RA1 A3" steps them. Also, printing a name should give its formatted form. These gaps block the [RackPos] and grid handling in the parser.

PositionName already parses names into a letter, a number or both, and sets NameType. It has Clone, Increment, IncrementLetter, IncrementNumber and IsLessOrEqualTo. For a name with no letter it stores '\0'. Callers that read ranges from definition text, such as the [RackPos] entry "RA1 A3" used to pick the positioning-defining vials, need to list every name in the range. For letter+number names, a plain Increment loop with IsLessOrEqualTo probably doesn't yield the rectangle a range describes. So I step letters outermost and numbers innermost, each bounded by the end's letter and number, which gives A1, A2, B1, B2 for "A1".."B2". Number-only and letter-only names keep the simple Increment walk. Every name added is a fresh Clone so the loop variable's mutation doesn't leak into the list.

TryParse wraps the constructor and catches ArgumentException rather than validating twice. ToString returns FormattedName so test assertions and messages print naturally. LetterAsNumber gives 0 for 'A' and 0 for a letterless name; that ambiguity is documented. The Grid code that checks NameType in another file now uses Number/Letter. Tests should pin the inclusive ends, the row order of letter+number ranges, and that the [RackPos] range A1..A3 selects exactly A1, A2, A3.